In the lobby, revisiting a game tab makes its buttons fire the game click handler several times per click, once for each time the tab was shown. A click should open a game exactly once. Also, errors in the lobby's try block are silently swallowed, which hides failures.

When a tab is shown, the loop over gameButtons in its GameTab attaches OnClickGame to each button's ImageHover.onClick with +=. The comment says the handler is removed from hidden tabs and added to the shown one, but if the tab is shown again without that handler having been removed, the subscription stacks. One click then runs OnClickGame multiple times. Unsubscribing with -= right before += is harmless when no handler is attached, and it guarantees exactly one subscription. I prefer this to tracking subscription state in a flag. The tab-hiding path probably still needs a look to confirm it removes the handler as intended. A test should show the same tab twice and assert that one click fires one call.

Separately, the catch around the later switch throws away System.Exception with an empty body. I capture the exception and pass it to Debug.Log so failures show up. Behavior otherwise stays the same, since the exception is still caught.